The bullet patterns and the enemy shooting code choose difficulty by comparing against bare numbers (-1, 0, 2). Readers have to guess which level each number means, and the comments disagree on the names. Named difficulty levels shared by all patterns are wanted, with every pattern behaving exactly as it does today.

Today SEAttack4SMidCircle switches on m_difficult with cases -1, 0 and 2, commented easy, normal and hard. Only the 0 and 2 cases set circleBulletCount: the lowest level keeps the default 12, but it never uses it because the circle is gated on m_difficult > -1. The 0 case uses 4, and the 2 case uses 16. The value 2 also widens randA to Random.Range(-5, 5). Nothing handles 1, so it is probably the default level that takes the initial values. The same literals are spread across the other SEAttack patterns and EnemyShoot. That is why I want one named set of levels on SEPatternBase, EPatternLevel, with e_VeryEasy, e_Easy and e_Hard standing for -1, 0 and 2.

The comparisons matter as much as the switch cases. Tests like "> -1", "> 0" and "<= 0" only keep their meaning if the enum's underlying values keep the same order, so I give the members the old numbers, not a fresh 0-based sequence. The type of m_difficult, and wherever it gets assigned, still needs a look, because an int-to-enum change would need casts there. The "//easy" and "//normal" comments now sit next to e_VeryEasy and e_Easy, which is a little confusing, but the behaviour is unchanged. A test should pin down, for each level, the circle count and randA range and whether the circle fires at all.